The map tests still expect the big castle's boss-point progress to read "0/2". The guided attack on the raiders' camp is now part of the game, which changes the map's boss points. The test should check the progress the map actually shows now, "1/3", so it keeps guarding the map display.

Today the map test runs "show" and asserts that Map_BigCastlePoint(Clone)/BossPointProgress reads "0/2", next to the grassland boss point, Fenn's PVP point and "My city". The guide tests now walk a new player onto the map, where only the raiders' camp (boss 100001, a Map_BossPoint(Clone)) takes taps. From there they go through the fight. That fight now has barracks training armies from the campid table. So the camp is probably a real boss point counted toward the castle. With the player state this test uses, one of three points is counted, probably as done. That makes the shown progress "1/3", and the old expectation no longer holds.

I only update the expected string. The other assertions stay as they are: the boss point's name, the PVP player's name, the city's name and the cloud checks. The test should keep checking the exact text "1/3". A change in either the count of boss points or the count of finished ones should fail it. I still need to look at where the progress is computed to confirm which point counts as finished.